The loop that builds the pajama outfit menu is hard to read. Its option block is indented one level too deep, and it copies the loop variable into a second local for no clear reason. I want it tidied so the menu behaves exactly as it does now.

For each entry in vanillaOutfits, the loop copies the outfit into capturedOutfit. It gets a label through VanillaOutfitUtility.GetOutfitLabel and adds a FloatMenuOption whose delegate stores the outfit's ID and label in Settings and then calls WriteSettings. The copy is the old guard against every lambda capturing one shared foreach variable. From C# 5 on, each foreach iteration has its own variable, and the project probably builds with a compiler at least that new, so capturing outfit directly gives each option its own outfit. The copy only adds noise, and the option block sits one indent level deeper than the statement before it.

I'll drop capturedOutfit, use outfit in both the label call and the delegate, and fix the indentation. I'll keep the comment about storing both ID and label. The label local is already per iteration, so it needs no change. A quick check should confirm that picking each entry stores that entry's own ID and label, not the last outfit's.